The person-page certificates test leaves a revoked certificate in the shared portal fixture's issued list after it runs. Other tests that use the same fixture then see extra state, and results can depend on test order. The test should clean up after itself, even when loading fails.

This test works against shared fixture state. It probably puts a `revoked` certificate into `state.Issued` earlier on, so that `PersonExtras.LoadAsync` has to skip it when counting valid certificates. Nothing ever takes it back out, so it stays in `state.Issued` for every later test in the class or collection. I want to remove it under `state.Gate`, the same lock used for other access to that list. I'll put the removal in a `finally` around `LoadAsync`, so an exception during loading does not leave the list dirty. Removing it right after the load, rather than in `Dispose`, keeps the cleanup next to the setup and limits how long other tests can see it.

Once the certificate is gone, `Assert.True(extras.ValidCertificateCount < state.Issued.Count)` no longer holds reliably, so I'll drop it. `LoadAsync` has already run with the revoked entry present, so comparing against `ValidCount()` still checks that the count excludes it. I should still check whether `ValidCount()` reads `state.Issued` and gives the expected value after removal.